Several duel and bottle bugs need fixing, each covered by a test. In Survival, tapping the result or death screen still fires a shot and counts it. In Bottles, a bottle smashed after the player dies still adds to the bottle count even though that board is already sent. The equipped bullet trail is stored but never shown on the bullet in flight. Leaving the bullet shop with Escape can reach the menu while the game is still paused or slowed. All four break scores or make the game feel broken, so tests must lock in the right behaviour.

Player.Update fires on any mouse-down when the player is alive, the game is not paused, and the player has not already used their one Survival shot. Nothing checks whether rules.restartNotification or rules.DeathScreen is active. So a tap meant for the result panel, for example after an innocent is spared, goes to Shoot, which probably bumps GameData.shots_made. I will add both activeSelf checks to that condition instead of moving input handling into Rules. The guard stays beside the existing Survival one-shot rule, and it covers every scene, not only Survival. In the innocent test, after restartNotification appears, I will tap the middle of the screen and assert shots_made is still 0.

In P_Bullet, the Bottle branch always increments GameData.max_bottles, sets smashedBottle, and may set hitHundredBottles. Once the player is dead the Bottles board has already been sent, so later hits only make the local count disagree with it. I will wrap that bookkeeping in a check on rules.Player.Dead. Destroying the bottle and the bullet stays unconditional, so a late collision still clears both objects. To test it, once repeat_canvas shows I will clone ThrowingBottles.bottleToClone, put a playerBullet on top of it, wait briefly, and assert max_bottles stays 0 and the board still reads 1.

For trails, GameData.equipped_trail is saved, and the current test only checks that string survives a scene load. Nothing turns the matching visual on. The bullet prefab probably holds one child per trail, named after the trail. In Start I will find the child whose name matches equipped_trail and activate it. When the name is "Default" the lookup finds nothing and the plain trail stays, so no special case is needed. Whether every trail name really has a matching child still needs a look. The test will tap E_Torso in the witch scene and assert HeartBullet is visible and ShadowBullet is not.

For the shop exit, LoadingScreen.LoadLevel goes straight to SceneManager.LoadScene. If the shop or a duel left GameData.pause set or Time.timeScale lowered, the menu opens frozen. I will call GameData.UnPause at the start of LoadLevel, so every path through that loader resets the state. Fixing only the Escape handler would leave the other callers exposed. Escape probably reaches LoadLevel, but that route still needs checking. The test sets experience to 1000 while in the shop, presses Escape, and asserts the active scene is "Menu" with pause false and timeScale not below 1.

Beyond those four, I am tightening the tests in two more places. The slow-motion duel with seed 1 should log "Record=Johnny tries to beat the record.", and fame_tokens should stay 0 while the tutorial is up. I still need to confirm the code behind both. The class summary will note that seed 4's lowest decoration token sits at y < 0, so anyone choosing seeds knows that.